When a print request hits an error, the order's items are still marked as printed. The exception inside the printing block is silently swallowed, and the status update on the pending items runs anyway. Those items drop out of the "not yet printed" set even though nothing came out. They should keep their unprinted status so staff can see them and send them again.

In the print route, the printing region is wrapped in a try with an empty catch. After that region, an OrderItems update is built that sets Status to 1. It is filtered by printOption, by OrderId equal to myOrder.Id, and by Status == 0, and then it is always executed. So if anything in the try throws, whether building the print job or the orderUpdate, the error disappears and the pending items are still flipped to printed. That is the bug: the status change does not depend on whether printing actually worked.

I'll add a local flag next to downloadLabels and downloadChecklist, set it in the catch, and run update.ExecuteAffrows only when the flag is false. I'm keeping the rest of the flow unchanged on purpose. Rethrowing or returning early would also skip the later allItem query and the response building, which would change what the client gets back. Logging the exception would help, but it is a separate concern. One edge case: if the orderUpdate inside the try succeeded before a later throw, it stays applied, so that probably still needs a look. A test should force the print block to throw and check that items with Status 0 stay at 0. On success, they should become 1 as before.